Connecting the model to a site does nothing today. Both Connect overloads are empty, so no site is read and no folders, categories or distribution point groups are loaded. Permission checks always report true, and Disconnect clears nothing. The licence is never checked before connecting. Connect should refuse with a LicenseException carrying a readable message when the product is not licensed. Otherwise it should open the site, record any given credentials for the chosen mode, work out real export and import rights, and load the site's folder tree, categories and DP groups. Disconnect should undo all of it.

Right now SccmModel is a shell around connection. Connect(server, mode) and Connect(server, user, pw, mode) have empty bodies. CheckPermissions does nothing, and CheckExportPermissions and CheckImportPermissions both return true whatever the site allows. InitSccmFolder, InitSccmCategories and InitDistributionPointGroups leave their collections untouched. FindParentSccmFolder always returns null, and CheckLicense is empty. The UI can still report "connected" with full rights and empty trees, which is the worst combination.

I'll make the two-argument Connect forward to the four-argument one with null user and password, so there is one path. That path first calls CheckLicense, which throws a LicenseException built from the licence's ErrorMessage when the licence is not validated. I'm adding ErrorMessage to License for this, prefixed "SCCM Teleporter is not licensed: ". The site work itself goes into a separate internal method, ConnectToSite. Tests in a separate assembly can then exercise site reading against sample data without a licence present. That needs InternalsVisibleTo for "SccmTeleporter.Tests". I'd rather keep the split internal than make it public, so real callers only ever come in through Connect.

ConnectToSite starts with Disconnect, so reconnecting never leaves a half-old state behind. It connects a fresh SCCMProvider and assigns m_sccmProvider only after that call returns. An unknown server therefore throws out of the provider before anything is stored. It then builds all the per-area helpers on that provider: applications, packages, drivers, task sequences, queries, container nodes, content packages, DPs, permissions, collections, categories, configuration items and scripts. If a user is given, a NetworkCredential goes into m_targetNetCred for Import mode and m_sourceNetCred otherwise. It logs the connection with site code, name and server, then runs CheckPermissions and the three init methods. Export rights mean Read. Import rights need Read, Create and Delete together. Both use a null-conditional compare against true, so a missing m_sccmPermissions yields false rather than a crash.

Folder loading walks every SCCMObjectContainerTypes value. It skips any value that SccmObjectTypes.Normalize maps elsewhere, plus SmsCollections and Deployment. For each remaining type it fetches the flat folder list and links every folder to its parent through FindParentSccmFolder. That function now returns null for CASYS.PARAM_ROOTID and otherwise finds the folder with the matching ContainerNodeID. A folder whose parent isn't found also lands in the root list, which tolerates orphans. I keep both the flat and the hierarchic dictionaries, because other code probably reads each. Categories cover Application and Driver only. The DP group list always begins with NoneDistributionPointGroup, followed by the site's groups mapped to SccmDistributionPointGroup.

Disconnect returns early when there is no provider, so it stays harmless on a fresh model. That early return matters because ConnectToSite calls it first. Otherwise it disconnects the provider and clears the provider, both credentials and both permission flags, then calls CleanUpCheckArea. The tests expect SiteCode and SccmFolderDictionary to read null after Disconnect. I still need to confirm that SiteCode follows the provider and that the folder dictionary is actually reset somewhere on this path. If neither holds, that assertion fails.

Tests should pin these behaviours against the sample sites. A plain model refuses Connect with a LicenseException whose message contains "not licensed", and it stays unconnected with a null SiteCode. Connecting to cm01.contoso.com yields P01, "Contoso Headquarters" and version 5.00.9106.1000, with export rights. Under Application it shows a "Tools" folder whose first subfolder is "Editors", a DP group list holding the Guid.Empty entry plus at least one real group, and cleared state after Disconnect. An unknown server such as CM99 throws. Because the sample sites are selected through an environment variable, test parallelisation has to be disabled.